The food grid script scatters gameplay tuning numbers through its logic. The per-type time changes for brown banana (-5), lemon (-3), spotted banana (-2) and pizza (+2), the 720-unit design width used to centre the grid, and element sizes that repeat the image dimensions are all written as bare numbers. Tuning the game means hunting for these literals, and they can drift from other places that rely on the same values. These values should live in one shared place, and gameplay must behave exactly as it does now.

Right now, when a tapped food is resolved, `FoodArrayScript` adds hard-coded amounts to `mGameManagerScript.timeLeft`: -5 for the brown banana, -3 for lemon, +2 for pizza and -2 for the spotted banana. The grid is centred with `(720 - gridWidth) / 2`. `elementWidth` and `elementHeight` start at 162 and 173, which repeat the `imgWidth` and `imgHeight` constants just above them. Nothing is broken, but each of these numbers is a second copy of a fact that belongs somewhere else. Other scripts have the same problem, with PlayerPrefs key strings and fade timing, so I am moving this kind of value into `Global` across the project.

I replace the time deltas with `Global.BROWN_BANANA_TIME_CHANGE`, `LEMON_TIME_CHANGE`, `PIZZA_TIME_CHANGE` and `SPOTTED_BANANA_TIME_CHANGE`, and the 720 with `Global.DESIGN_SCREEN_WIDTH`. Those constants need to exist in `Global` with exactly the current values. For the element sizes, the class already has `imgWidth` and `imgHeight`, so I initialise the fields from them rather than adding new globals. C# allows a field initialiser to read a `const`. I keep the fields themselves mutable, because elsewhere they may be adjusted. I leave the explanatory comments about per-type changes and centring in place, since they still describe the values. `spawnFloatingScore` probably displays these same amounts, so it still needs a look to confirm it agrees with the new constants rather than keeping its own literals.

The main risk is getting a sign or value wrong when defining the constants, for example writing +5 instead of -5. A test should confirm that tapping each food type changes `timeLeft` by -5, -3, +2 and -2 respectively, and that types not listed change nothing. It should also confirm that `gridLeftX` is unchanged for the current column count and gap.